The start-screen test assumes the program is already running and only resets it, so it never checks a real start from scratch. A box shown during start-up can also leave the test hanging until the timeout. The test should perform a full, fresh start and fail at once, naming the box, if one appears.

Today Start_ShowsTheStartScreenWithTheMenusInEnglish calls App.Reset(), which probably reuses whatever instance an earlier test left behind. That means the test may never watch the program start, even though the start is what it claims to check. I want it to stop the program and start it again, so it sees the whole start-up. For that, Stop has to be harmless when nothing is really running. I'll make it return early when Main is null, as well as when uiThread is missing or dead. Otherwise Application.Exit and WaitForExit would run against a program that never came up.

Start's wait loop also needs changing. Right now it only sleeps until frmMain is visible, so a modal box raised during start-up just sits there until the 60-second limit. Inside the loop I'll look for a visible modal form, close it on its own thread, and fail with its text. The test then pins down two things: the localized MNU_UTILITIES text, and that exactly one visible form remains.